There is no test showing that loading the real game scene in Daily Challenges mode starts that mode's panel. Nothing covers whether Everyplay is switched on or whether the challenge mission reward reads 10 crystals. Without such a test, a regression in the scene's mode start-up would go unnoticed.

So far the tests in this file build pieces of the game by hand. Nothing loads the Game scene the way the game does and then checks that the mode-specific panel comes up. The level-end and tournament helpers now load the host's scene through Program.RegisterScenes and SceneManager.LoadSceneAsync with SceneSwitcher.Scene.Game. I want the same thing for the daily challenge mode, rather than wiring a GameModeManager by hand, because hand wiring would skip the scene's own start-up path, and that path is what I need to check.

The test starts from Game.Fresh(). It sets CoreData.gameMode to DailyChallenges and forces CoreDataOptions.EveryplayActive to false, so that a true value afterward can only come from the scene. It loads the Game scene and runs the engine for 0.1 seconds. It then checks two things: EveryplayActive became true, and GameMode.Instance.ChallengeMission.RewardMesh text contains "10^cFFFF" followed by TextPresets.CRYSTALS. The colour-code casing is probably significant, so I match it exactly.